The CRM web login controller no longer builds against the updated Beltevan SDK. The SDK's account, site configuration, OTP and session classes now return their results through out parameters instead of ref. The result enums for login and OTP verification have been renamed to new, more descriptive members. The login page, OTP check and logout still need to behave exactly as before: the same redirects, messages, session creation and OTP renewal handling. They must simply target the new SDK signatures and enum names so the project compiles and ships with the rest of the upgrade.

This controller calls four SDK methods that take ref parameters. The GET and POST login actions call WBCF.GetCurrentConfiguration("it-it", ref wBCF, ref message). The POST action calls ACCN.Login with six ref outputs. The OTP branch calls OTPA.TELNEREX_VerifyOTP, and logout calls ACSS.Logout(ref message). The updated SDK declares all of these as out, so every call site has to change its keyword. Read already takes out message here, which suggests the rest of the SDK now follows the same convention. The sibling controllers are making the same ref-to-out switch on GetValore and TELNEREX_VerifyInviteValidity.

The enums are the part that needs thought. ACCN.LoginResultTypes no longer has FAILED, DEFAULT, ERROR, OTP, ALREADYLOGGED or SUCCESS. I map each old member to the new one with the same meaning. FAILED as the pre-call initializer becomes None, which matches what the other controller now uses for "not defined". DEFAULT, which sends the user to /LoginAndChangePassword/Login, becomes PasswordExpired. ERROR becomes Error and keeps showing message.Message. OTP becomes Authenticated. Under Authenticated, wBCF.OTPWEB_SNG still decides whether the code is verified, and this branch is still the only one that calls SessionManager.CreateSession. The old ALREADYLOGGED, FAILED and SUCCESS labels all fell through to default and just broke out to the company-selection redirect. Only UsernameOrPasswordWrong survives as an explicit label next to default, so that flow stays as it is. I am not changing how those outcomes are handled here, only the names.

For OTPA.TELNEREX_OTPVerificationResultTypes the mapping is as follows. NOTFOUND becomes UserNotFound, which still shows message.Message or the fallback "Errore sconosciuto durante la verifica dell'OTP". ALREADYUSED becomes OTPUsed. EXPIRED becomes SecretCodeExpired, which still sets ViewBag.RenewOTP and marks the account through SessionManager.SetAccountToOTPRenew. VALID becomes Success, still the only case that breaks out toward CreateSession. UNVERIFIED becomes OTPWrong, with "Password temporanea non corretta". ERROR becomes Unverified, still with "Account OTP non trovato". The old pre-call initializer NOTFOUND becomes UserNotFound. The comments that name enum members or say "through ref" need the same renaming so they don't drift from the code.

I considered dropping the initializers on resultType and the OTP verification result, since out assignment makes them redundant. I keep them so the shape of the code matches the sibling controllers, which also keep a None, Unjoined or Unverified starting value. One detail worth checking is GetCurrentConfiguration being called on wBCF with out wBCF. That is still legal C#, because the call uses the current reference before the callee reassigns the variable. So I leave it, as long as the SDK method really does assign the configured instance to its out parameter.

Beyond this file, the other controllers already move to the new names and out parameters as part of the same upgrade. The remaining files that touch these SDK methods or enums probably need the same treatment. A project-wide build is what will reveal any missed call site, since old enum names and ref arguments will both fail to compile.

A test should pin down the behaviour of each mapped result. PasswordExpired should redirect to /LoginAndChangePassword/Login. Error should return the view with the error message. Authenticated with OTPWEB_SNG off should create a session. Authenticated with OTP on and Success should create a session, while each other OTP outcome returns the view with its specific warning or error. SecretCodeExpired should set RenewOTP. UsernameOrPasswordWrong and unlisted results should fall through to the redirect after the switch. Logout should still remove the session even when Read fails.